The gem shop stock still refers to the old platform and currency enum names, eIT_GOOGLE and eCT_GEM, which no longer match the renamed protocol enums. It should build against the current names, so the Google purchase request and the gem-shortage message keep working as before.

The gem stock sends its IAP ready request with IAPPlatformType.eIT_GOOGLE. When a purchase fails for lack of currency, it picks the "error.message.lack.gem" string by comparing the currency type to CurrencyType.eCT_GEM. Any other currency gets the coin message. The protocol enums have moved to new member names: the platform is now kAppGoogle and the premium currency is kCash. The package stock, the shop popup's OpenOrderToggle, UINoHeartLeft and UIAddMovePopUp are all being moved to kAppGoogle and kCash together, so this class has to follow.

This is a rename only, not a behaviour change. The platform is still always Google, and only the premium currency maps to the gem-shortage text. I am not adding aliases or keeping the old names, because every caller moves at once. Anything still using eCT_GEM or eIT_GOOGLE elsewhere probably needs a look. A test should confirm that a kCash shortfall shows the gem message and that any other currency shows the coin one.